In the men's category actions of the controller, every action stores its query result in a local called `shirt`, even when the category is shoes, T-shirts, pants or watches. The name misleads anyone reading or extending these actions. The local should have a neutral name that fits every category, and behaviour must not change.

Each of MenShirts, MenShoes, MenRoundShirts, MenJens and MenWatchs filters cx.Items by a fixed Category string ("Shirt", "Shoes", "TShirt", "Pent", "Watches"). Each then passes the materialised list to View. The local holding the query is called `shirt` in all five, probably because the first action was copied into the others. I will rename it to `items` in each action. The name matches the Items set it comes from and reads correctly for any category. This is purely local, so nothing outside these method bodies changes and no view is affected.

I am not pulling the five near-identical bodies into a shared helper taking a category string, though the repetition invites it. That would be a structural change, and the goal here is only clearer naming with identical behaviour. For the same reason the category strings stay exactly as they are, "Pent" included, and so do the action names. A test only needs to confirm that each action still returns a view whose model holds just the items of its category.